Two template-building helpers in the Helm3 dumpers create a domain addon Template, store it in a local variable, and then only return that variable. This adds noise and trips the "immediately returned local" style warning. The helpers should return the built template directly, with identical behaviour.

DumpPackageDomainAddon builds a Template of TemplateType.domain with an object initializer and assigns it to a local named addon. A later helper in the same file does the same with a local named template, after computing the name through FeatureGroup.FormatQuantity. Neither local is read, changed or logged before the return, so it adds nothing. The pattern is what analyzers flag as an unnecessary assignment before return. I will return the initializer expression directly in both places.

The initializer values stay exactly as they are: name, guid, isAddon set to CBoolean(true), and templateItem. Evaluation order is unchanged, so GetPackageDomainAddonGuid and ObjectGuid.ToGuidString still run once each, in the same order. No caller sees a difference. I am not touching the other Dump methods in this pass. Existing tests should still produce the same template output, and a check that the addon's name, guid and isAddon flag are unchanged is enough to cover this.